The weapon hover popups in the built fight scene start with empty titles. The status-effect popup and the ability popup both show a blank header until something fills them in. When someone drives the scene from the console and hovers or inspects things, the popups should carry sensible placeholder titles, "Status Effect" and "Ability", as their prefabs would.

Right now the status popup builder and the ability popup builder both create their title through Kit.Text(obj, "Title") with no text. Three of the new console verbs, hover, unhover and link, will make these popups appear while the scene is driven by hand. A blank title then looks like a broken layout, and it gives text lookups like Find nothing to match on. I'll use the overload of Kit.Text that takes a third text argument, so each popup gets a default: "Status Effect" for StatusEffectDetailView and "Ability" for PlayerAbilityDetailView. I still need to check that this overload exists and sets the TMP text, and that the views overwrite the title when they bind real data. Otherwise the placeholder would leak into the display.

I'm also making Weapons a partial class. The extra pieces of the fight scene can then live in their own file next to it, instead of growing this one further. The new FightExtras builder, called from the scene setup, is a separate hook for the rig and devices. A test should hover a status effect and an ability and check that each title shows the real name, not the placeholder.